The expression filter fails when an entry has two price rows for the same market and price type: it errors instead of matching, so `PUS_Allcustomers == 100` drops entries that should match. Separately, asking for a page past the last match returns a total count of 0. The total should stay at the real number of matches so paging UIs can still show it.

Each price row turns into a DP variable on the evaluation context, and into a P variable when its market, price type and price are all present, and both are added with `Variables.Add`. Two rows with the same market and currency code produce the same key, and `Add` probably throws on the duplicate. That entry then falls out of the result even when its price matches. I will assign by indexer instead, so a later row replaces the earlier value. That matches how the comment will describe it, and it is better than skipping or throwing. In the paging branch, when the start of the page is past the match count, the code zeroes `totalCount` before returning the empty list. I will drop that assignment and reword the comment with the 23-match example.

The tests should pin down both behaviours. For the first, add a second row to entry B that copies A's first price, check that `PUS_Allcustomers == 100` now returns both A and B, then remove the row so the later assertions are unaffected. For the second, the page-4 `Type == "Variation"` case must report a total of 5, not 0.